When a sensor is already connected over a serial port and the advanced configuration panel is opened, the sensor often loses its connection for good. A sensor that is streaming data never answers the configuration queries, and when the panel closes that port is left closed. A parity reply that has no comma-separated second field can also make the panel fail. The panel should always hand every serial connection back, open, with its settings kept when nothing was learned about it.

In `InitModels` the panel keeps the caller's whole device list. `ClosePort` later walks that list by index and pairs `DeviceModels[i]` with `serialPorts[i]`. Only serial connections are listed as ports, so a non-serial device earlier in the list probably shifts every index and pairs a device with the wrong port. I keep only the devices whose `Connector` is an `SPConnector`, in their original order, so the indices line up.

The main fault is in `ClosePort`. It reapplies the probed rate and parity and calls `OpenDevice` only for entries whose command type was detected. Any other entry is skipped, and nothing else reopens it. A streaming sensor never gives a reply that settles `iTypte`, so its port stays closed after the panel is used. Reopening every serial connection unconditionally would be wrong for undetected entries, because their probed rate and parity mean nothing. Those entries should keep the settings they came with and only get `OpenDevice` called. Detected entries keep the current path.

The parity query splits the text after "=" on commas and takes element 1. A reply such as "BAUD=9600" has no second field, so indexing throws. I take the second element or nothing, which treats that reply as carrying no parity. I still need to check that whatever reads `tempStr[0]` later can handle null.

The search form also needs to restore the connections it closed and close itself reliably. A test should open a streaming virtual sensor and run the form in advanced mode. After the form closes, the test should assert that the sensor's serial port is open again. The existing refusal test should also assert that the sensor stays open.